When the grid shrinks (lowering ColsCount or RowsCount), the current cell can end up beyond the new last column or row, especially when fixed rows or columns exist. It should land on the last remaining cell so keyboard navigation and editing (F2) keep working.

After a resize, the grid clamps mCurrentPos from above against mFixedColsCount + mColsCount and mFixedRowsCount + mRowsCount. The lower bound is mFixedColsCount + 1, so positions count fixed columns from the start. That suggests mColsCount and mRowsCount already include the fixed ones. Adding the fixed count again therefore lets the current cell sit up to that many positions past the real last column or row. With no fixed rows or columns, the extra is zero, so the off-by-fixed error only appears once fixes exist. I will clamp directly to mColsCount and mRowsCount. I will leave the lower-bound checks as they are, so a fully fixed grid still gets pushed to the first scrollable cell.

A test should loop over 0, 1 and 2 fixed rows and columns. It should set the current cell near the far corner, then shrink the columns and then the rows, checking each time that the current cell moves to the new last column or row. It should confirm that F2 opens a visible editor there. It should also check that a current cell still inside the smaller grid does not move.